The name-keyed object lookup in the embedded game data is called `betterObjects`, and a comment has to explain it. That name says nothing about what the dictionary holds or how it is keyed, and the editor reads it in several places. It should carry a name that says it maps object names to their descriptions. No behaviour should change.

In EmbeddedData there are three object dictionaries. Two are marked obsolete: `id2type_object` and `objects`, which is keyed by ushort type. The third, `betterObjects`, maps each `desc.Name` to its ObjectDescription, and its comment notes that it "doesn't have the ID like the other 'betterObjects'". I am renaming it to `objectsByName`, which says what it holds, so the comment can go. A rename is all that is needed. The obsolete maps still exist, and removing or merging them would be a larger, separate change. While in that file I am also renaming the `item` loop variable to `sheet` in the sprite-sheet loop.

In this editor script the lookup is used in three places. The first is the loop that builds a holder GameObject for each object under "ObjectContent". The second is placing the selected object in `List.Object` mode. The third is map loading, which checks `ContainsKey` on `TileObj` before calling `SetObject`. Those accesses just switch to the new name. The ContainsKey guard stays, so unknown object names in a map are still skipped. Any other code that reads `betterObjects` needs the same update, or it will fail to compile. A test should load a map containing objects and confirm they are placed as before, and confirm the object palette lists the same entries.